The updater breaks in a few situations. If Power_Cast.exe is missing, choosing an update fails instead of installing the chosen version. Resetting the application deletes the current executable with no way to get it back. A manual backup can fail when a backup file with the same timestamped name already exists. The updater should install a missing executable, keep the old one when resetting, and complete a backup even if that name is taken.

The update path downloads to Power_Cast_New.exe under Path.GetTempPath() and then calls File.Replace(tempPath, exePath, exePath + ".bak"). File.Replace needs the destination file to exist, so a deleted executable makes the update fail. It can also fail when the temp directory is on a different volume from the app. I download next to the app instead, using Path.GetFullPath("Power_Cast_New.exe"), which probably resolves to the app folder because the other paths here are relative too. When exePath exists I keep File.Replace so the old build still ends up as .bak. Otherwise I fall back to File.Move(tempPath, exePath). Reset currently calls File.Delete on the executable. I move it to the same "Power Cast - (yyyy-MM-dd)(HH-mm-ss).bak" name that the manual backup uses, so it stays recoverable and shows up with the other backups. The manual backup's File.Copy throws if that timestamped name already exists, for example after a reset in the same second. Passing overwrite true avoids that.

The existing update test should also cover a missing executable. After a normal update it checks the new bytes and the .bak, then it deletes exe, runs the update again, and asserts "Update complete!" and that exe holds the update bytes. A reset test should probably confirm the old executable appears among the "Power Cast - *.bak" backups.